Reward and chest countdown timers misbehave after loading or after a reward becomes ready and its countdown restarts: the time shown or saved can be stale, and a restarted timer can tick too fast. Each timer should count down once per second from its correct remaining time.

On load, timeRemain[i] is the saved time minus the elapsed time, but currentTime[i] is not updated from it. Since the countdown probably works from currentTime, its starting value or the value saved later can be stale. I set currentTime[i] to the computed remainder right away.

The bigger issue is in SetStateReward's ready branch. It clears isRunningCou[index] and relies on the CountDown loop seeing isReady and ending. A loop parked on its wait keeps going until it wakes. If the reward goes back to not-ready before then, a second coroutine starts and two loops tick the same timer. Checking a flag can't prevent that, so I stop the loop with StopCoroutine on coroutine[index] while it is still marked running. I still need to confirm that coroutine[index] is the enumerator that was actually started. The chest-free screen has the same pattern and gets the same fix. A test should flip a reward to ready in the middle of a tick, restart it, and check that it loses exactly one second per tick. It should also check that a remainder of exactly 0 still turns ready on the first tick.